When an exam's start or end date field holds text that is not a valid date, saving the exam fails with an unhandled conversion error and the page crashes. Such input should be reported through the same "考试有效期限不合法" alert already used when the start date is after the end date.

The save handler checks the validity period with Convert.ToDateTime on txtStartDate.Text and txtEndDate.Text and compares the results. Convert.ToDateTime throws FormatException on unparseable text. An empty field also throws rather than converting to DateTime.MinValue, so blank dates crash too. Either way, a malformed entry crashes the request instead of giving the user the existing validity-period alert, which is shown in big5 or plain form depending on myUserStyle.

I plan to declare dtStart and dtEnd at the top of the handler and replace the comparison with short-circuited DateTime.TryParse calls on both fields plus the dtStart>dtEnd check, all inside the same else-if. That sends bad input down the existing alert branch. A try/catch would also work, but it is heavier and would need the alert code duplicated. TryParse rejects empty text, so blank dates now raise the alert too. Tests should cover an unparseable start date, an unparseable end date, start after end, and a valid range that still saves.